Names in the query panel and nearby code are hard to follow. The panel reads the `VisibleSi` condition through bare `Item1` and `Item2`, one local is called `reCombo` for no clear reason, and another is named in English (`read`) in otherwise Spanish code. I want the identifiers to say what they hold and follow one language, so the visibility logic and e.firma listing read plainly. Behaviour must not change.

In `PanelConsultas`, each field that is a `ComboBox` gets a `SelectedIndexChanged` handler that reruns `AplicarVisibilidad`, but the pattern variable is named `reCombo`, which means nothing obvious. `AplicarVisibilidad` compares `valores.GetValueOrDefault(condicion.Item1)` with `condicion.Item2`, and the reader has to rely on the comment to know that the first element is the key and the second the expected value. The e.firma refresh stores `Env` in a `Func<string, string?>` named `read` and passes it to `CarpetaEfirmas.Listar`. None of this is wrong, but it reads badly next to the Spanish names around it. I am doing the same cleanup in other files: named tuple fields in `AlmacenConfiguracion` and for `LeerCredencial`, and clearer locals in the form and the catalog.

The fix is only a rename. `reCombo` becomes `combo`, `read` becomes `leer`, and the condition is read as `ParamOrigen` and `ValorRequerido`. Adding a comment that explains `Item1` and `Item2` would leave the bare names in place, so I won't do that. The named elements have to exist on the `VisibleSi` tuple type, probably where `Parametro` is defined, so that declaration still needs a look. Element names do not change the tuple's type, so callers that build conditions positionally keep compiling. The comparison and the `is not { }` null check stay exactly as they are. A test should pin down that a field with a `VisibleSi` condition is hidden when the source combo holds a different value and shown when it holds the required one.